The client's login request to the server fails, or sends the wrong credentials, when the user ID or password contains characters such as &, + or spaces. Credentials should reach the server exactly as typed. The connectivity check also never releases its ping object, and it should.

The request URL is built by joining the decrypted base string with UserId, the literal "&password=", and Password, all as raw text. Any reserved character in either value changes how the query string is parsed. An & splits the value early. A + or space turns into something else. A # cuts the query short. The fix is to pass each value through Uri.EscapeDataString while building the URL. I am not escaping the whole URL, because that would also encode the separators that belong in the base string. This matters more now that the password field only treats characters outside '+' to 'z' as invalid, and that range still includes several reserved symbols.

In the ping helper, the Ping instance is created and never disposed, so each check leaks it. A finally block that calls ping.Dispose() covers the success path, the caught PingException path and any other exception. A test should log in with a password containing + and = and confirm the server receives it intact.